The three-byte protocol prefix 0x3C 0x13 0xB3 is typed out by hand in four places: the discovery broadcast in Scan, SendCommand, ReceiveResponse and the set-IP request builder. The discovery packet also hardcodes the command byte 0x01 and does not name it. If the prefix ever changes, or one copy is mistyped, requests and response matching silently drift apart. All of these should take the prefix from one shared definition and use named commands, with no change to what goes on the wire.

Today every outgoing packet and the expected-response header start with a literal { 0x3C, 0x13, 0xB3 }. Scan goes further and writes the full discovery packet as { 0x3C, 0x13, 0xB3, 0x01 }, so the discovery command is a magic number. I want every site to draw on a single field, aFixedID, that holds those three bytes. Discovery then becomes aFixedID plus (byte)Command.DISCOVER, which matches how SET_IP already goes through the Command enum. If the Command enum doesn't yet have DISCOVER with value 0x01, I have to add it, and I also have to declare aFixedID where these methods can reach it. I still need to check both.

The sites are built in different ways. Some chain Concat calls, and the set-IP path uses a List<byte> with AddRange. So a shared byte array is the simplest thing that fits all of them: Concat and AddRange accept it directly and never change it. A helper that builds whole packets would mean reworking each caller, which I don't need. The array must never be written to. If one caller changed it, every later packet would be corrupted. A test should check that the discovery packet is still exactly 3C 13 B3 01, and that the SendCommand and ReceiveResponse headers are byte-for-byte the same as before.